The test helpers for building UI panels and for waiting on frames or web requests are copied into several test classes, and the copies have started to differ. The account tests' panel builder ignores Transform fields and has no way to leave the panel inactive. The menu tests keep their own frame-stepping loop with other limits. Every test class should use one shared set of these helpers.

The account tests carry private static copies of Panel, Until and Wait. Their Panel fills only UnityEngine.UI component fields and GameObject fields, then always reactivates the panel. The unit tests' copy goes further: it also fills Transform fields and takes an active flag. The menu tests use a separate RunUntil that defaults to 1000 frames and sleeps 2 ms per step, while Until defaults to 400 frames with 5 ms sleeps. This drift means a panel that works in one class can come out with a null Transform field in another.

I'm moving the fullest versions, Panel with Transform and active support plus Until and Wait, into GameTest as protected static members. GameTest then needs System, System.Reflection, System.Threading and UnityEngine.UI. After that I delete the copies from the account and unit tests and switch the menu tests' calls to Until. The two-argument Panel calls in the account tests still compile because active defaults to true.

Until gives the region-switch waits in the menu tests fewer frames than RunUntil did, though each frame sleeps longer. Those waits could get tighter, so they need a run. Once the copies are gone, the account and unit tests should still compile and pass. The menu region test should still see events text appear and then clear.